The comments in the Password class say "XaL" where they mean "XML": in the note on the file-analysis variables, the zip and expansion file name constants, and the local path variable in GetPasswordInfo. The typo is confusing to readers and should be fixed to say XML.

The Password class reads a cloning XML file. It holds the XML-derived values xml_Pass, xml_ErrCnt, xml_Hint and the count fields, plus the constants Cloning_FileNameZip and Cloning_FileName, which are "cloning_temporary.zip" and "cloning_temporary.xml". Several comments label these as "XaL" rather than "XML": the header over the analysis variables, the notes on the two file-name constants, and the note on strCloningFilePath in GetPasswordInfo. The neighbouring comments already say "XML acquisition password" and similar, so "XaL" is plainly a misspelling and not a separate format.

I am only correcting comment text. Identifiers, the file-name strings and all logic stay exactly as they are, so behaviour does not change and there is nothing a test could meaningfully check beyond the build still compiling. The same misspelling probably appears in other files of the project, and I want to search for "XaL" there and fix those too so the wording stays consistent.